The tree view code in this user control no longer builds against the current ItemNodeType enum. Two node-type members it refers to have been renamed or merged. References need to match the current names so the control compiles and still recognises limited-result nodes as before.

This control compares tree nodes against ItemNodeType in two places. The selection handler sets isLimited when the selected VEItemUI has type LimitedResultInforamtion. GetLastItemInResult keeps descending through last children unless the node has type ImpactAnalysisLimitedResult. Several other files are being moved to new names at the same time (VEItem to Normal, PerformanceItem to Performance, LimitedKeyData to LimitedKey). So the enum was probably reworked, and these two old members need replacing. The template selector already handles LimitedResultForTrial, so the selection check should use that member. The descent guard should use LimitedResult.

I only rename the members. The logic stays the same: the selection test is an equality check and the descent guard is an inequality check. Picking the wrong target member would still compile but would change behaviour without any error, so each mapping needs to keep its meaning. Tests should confirm that selecting a limited-result node still sets isLimited, and that GetLastItemInResult stops at a LimitedResult node instead of following its children.